The AI boat controller is hard to read because it is full of noise. Several getters copy a value into a local variable only to return it on the next line. In the braking logic, a distance is assigned to a variable and then overwritten straight away. Related classes have the same clutter, such as needless ref locals and an assignment to a parameter inside a return. I want these written plainly so the intent is obvious at a glance. The tidy-up must not change any behaviour, because AI steering and braking have to stay exactly as they are.

Several small methods in AI_Control follow the same pattern. GetTimeInterval_Control, GetTimeInterval_Analysis, GetRotatedForward, GetRotatedForwardAndVector and GetMargedFoward each compute a value, store it in a local such as controlTiming or vector3, and return that local on the next line. The locals carry no extra meaning. They just make the reader check that nothing happens in between. Returning the expression directly says the same thing with less to read.

The braking setup in DoBoatControl is the only place that looks like it might carry logic. fBrakingVisible is first set to fBrakingDistance and then immediately reassigned to the result of BaseControl.CastRayforHitEarth. That first value is never read, so it is a dead store. It hints at a fallback that does not exist, which could mislead someone into thinking the visible distance defaults to the full braking distance. Declaring fBrakingVisible directly from the raycast removes that false hint. I keep the raycast arguments exactly as they are: the start point five units behind the body along its forward, the zeroed direction toward m_vecBrakingPoint, and fBrakingDistance as the length. fBrakingDistance itself is still computed first and still used as the ray length.

I considered going further, for example caching m_boatControl.m_currentBody or its velocity in GetRotatedForwardAndVector and GetMargedFoward, since those chains repeat. I'm holding off on that. Pulling velocity into a local would change nothing semantically, but it widens the edit and invites questions about evaluation order. The aim here is only to remove redundant temporaries, not to restructure the expressions. The speed-rate formula, including the divisor of 150 and the 0.5 factor on the search distance, stays untouched, and so does the GetMaregedParam division.

The same clean-up applies in two other classes. In EvaluateCourse, the position stack shift uses ref locals to write Stack_Position[2] and Stack_Position[1]. Plain element assignments do the same shift in the same order, so the older entries move down before index 0 takes vecPosition. In BoatInformation.GetMotorPower, the return statement assigns the product back to the by-value parameter vecFoward before returning it. Since the parameter is not ref, that assignment has no effect outside the method, and returning the product alone is equivalent. Names that look misspelled, such as Roate_AxisY and GetSurfeceFoward, are referenced from elsewhere, so I leave them alone to avoid a wider rename.

Every edit is meant to preserve behaviour, so testing should confirm sameness rather than anything new. In a quick check, the two timing getters should return the configured fields unchanged. GetMotorPower should return the input vector scaled by the power for the given type, and the caller's vector should not be modified. The position stack in EvaluateCourse should still end up with the new position at index 0 and the previous two shifted to 1 and 2. For the AI itself, a race replay with a fixed seed should produce the same braking and steering decisions before and after. That matters most for fBrakingVisible, since a mistake there would quietly alter when boats brake.